In the Furnace quick-time minigame, answering a prompt quickly can make the next prompt vanish or count as missed before its time is up. Each prompt should stay up for its whole countdown. Also, anything reacting to the minigame's completion should already see the normal game state.

Right now each prompt starts a QTECountdown coroutine that waits its time and then checks qteActive. Answering a prompt clears qteActive, but the countdown keeps running. If the next prompt is already up when that wait ends, qteActive is true again. The old countdown then treats the new prompt as timed out, so it is cut short or failed. I will capture currentQTE when the countdown begins and stop after the wait if it has changed. That ties each timeout to its own prompt. I prefer this to stopping the coroutine by hand, because currentQTE already identifies the prompt. A test should answer a prompt at once, with prompt times longer than the gap between prompts, and check that the next prompt stays up for its full time.

Separately, EventManager.RaiseMinigameComplete fires while GameState.state is still Minigame. Listeners that move the dialogue on probably check the state, so I will set Normal first and then raise the event.